When a file stores a colour table whose first tileset is not the first one, loading it writes the colours into the wrong tilesets. Tilesets from index 0 get recoloured, and the intended ones keep their old colours. The colours should land on the tilesets the table names, starting at that first tileset.

In the loader, one colour table covers up to three tilesets. The loop runs t from 0 to 2. The bound check already uses t + firstTileset against Tilesets.Count, but the write goes to Tilesets[t]. So a table that starts at tileset 1 or 2 recolours tileset 0 onward. The comment above the loop even describes this as counting from index 0, which is wrong. The fix is to index Tilesets[firstTileset + t], so the write matches the bound check, and to reword the comment.

With the new index, the existing check still stops before going past the end, so a table starting near the last tileset touches only the tilesets that exist. The tile and oldtile bookkeeping inside the loop stays as it is. A test should load data whose colour table starts at tileset 1. It should check that tileset 1 gets the colour bytes and tileset 0 keeps its own colours. It should also check the case where firstTileset + t reaches Tilesets.Count.